Several page and component loaders fetch a value through StateService.GetOrAddValue into a throwaway local variable and only then copy it into a property. The extra step adds noise and nothing else. The loaders should assign the awaited result directly, with exactly the same behaviour and caching.

In BasePromotionsPage, loading awaits StateService.GetOrAddValue keyed by nameof(PromotionListDto). The factory requests "bonuses" from the Api client and reads back Bonuses. The result lands in a local named bonuses, and a separate line then copies it into the Bonuses property. The same pattern appears in the sliders, account, bonus history, refer-a-friend, game history and transaction history loaders, and in ContentLoader's GetAsync. I want to remove the intermediate in all of them and assign the awaited call straight to the property, or return it directly.

This is purely cosmetic. The cache key, the factory lambda apart from ContentLoader's GetContentAsync2 becoming GetContentAsync, the cancellation token and the moment the property gets set all stay as they are. If the awaited call throws, the property is left untouched in both the old and the new form. So a test only needs to show that the property still holds the cached list after loading, and that a second load reuses the cache instead of calling the API again.